In CharacterChanger, the character-switch path declares the new road and jet-ski character variables as null and only assigns them a few lines later. This pattern, also found elsewhere in the project, is noise. The code should read plainly and behave exactly as before.

When the selected id differs from currentPlayerIndex, the method first declares newRoadCharacter and newWaterCharacter as null. It then updates currentPlayerIndex and PlayerDataFile.SelectedBiker. Next it instantiates the road prefab and the "JetSki" prefab from Resources under "Characters/", names each instance, and hands both to PrepareNewCharacter. The null initialisers are dead: each variable is assigned before it is ever read, so they only force a reader to check whether null can leak through. I plan to declare each variable at the point where it is instantiated.

One question is whether moving the declarations below the two index assignments changes anything. It does not, because GetSelectedPlayerName probably reads the updated index either way, and the order of the statements stays the same. The `as GameObject` cast can still yield null if a prefab is missing. That was already true before, so the null-reference risk is unchanged. No new test is needed. Switching characters should still spawn and name both objects the same way.